The contractor list in the contractor control screen has three problems. Clearing a cell, such as a contractor's code, saves an empty string instead of no value. Those rows then lump together in the grouped general-contractor view instead of being listed one by one. Ticking "Hợp đồng chính A-B" or the other-revenue flag on one project clears the same flag on another project's contractor. A phone number edited in the grid can also be hidden by an older number on the project entry. Cleared cells should store nothing, each flag should be unique only within its project, and edited phones should show.

The grid's cell-changed handler writes edits straight into Tbl_PAKT_DanhSachNhaThau. It does this with an interpolated UPDATE that sets the column to the quoted, escaped value. There are three such UPDATEs: the grouped one that fans out to every Code sharing a MaNhaThau, the plain one in the flag branch, and the one in the final else. Each writes '' when the user empties a cell. An empty MaNhaThau is then a real code of "", so rows cleared separately probably share one group in the general-contractor view. Other columns end up with empty strings where the rest of the data uses NULL.

I will wrap the value in NULLIF(..., '') inside the SQL itself, so an empty edit becomes NULL and every other value passes through unchanged. I could branch in C# on an empty e.Value and build a separate "SET col = NULL" statement instead. That would mean three more branches, one at each UPDATE. Doing it in SQL keeps each statement a single line and treats every column the same way, including dates and the grouped IN (...) update. The escaping through EscapeSql stays as it is.

The unique-flag lookup for IsHopDongChinhAB and IsDoanhThuKhac searches the whole table for a row already flagged '1' and then clears it. Tbl_PAKT_DanhSachNhaThau holds contractors for every project, so ticking A-B in DA1 silently unticks DA2's A-B contractor. The rule should be one flagged row per project. I will add NT.CodeDuAn = @duAn to that SELECT and pass the project as a SQLiteParameter. The project comes from the focused row's CodeDuAn rather than from the shared project selector. Inside this handler the focused row should be the edited row, so it is probably the most direct source. The grouped view, though, may mix rows, which is another reason to read it from the row. If CodeDuAn were null, the comparison matches nothing and nothing is cleared. That is acceptable, but worth remembering. I will also fix the comment: it claims the lookup covers the whole table, and bool.Parse here only ever sees the check box's True or False.

The list query selects COALESCE(NT.DienThoai, DS.DienThoai). The project entry's phone therefore wins over the master list's. Edits, however, land in DS, so an edited phone vanishes behind an older NT value. Swapping the COALESCE order lets the edited master value show and still falls back to the entry's phone when the master has none.

Other places probably compare MaNhaThau or other columns to '' rather than testing IS NULL. Those still need a look once cleared cells become NULL. So does any existing data that already holds empty strings, which this change does not convert.

The tests should pin down three things. First, clearing MaNhaThau on a single row and on a grouped row leaves those Codes with MaNhaThau IS NULL. Second, after toggling the general-contractor view, each cleared contractor appears on its own line while a real code still groups. Third, setting the A-B flag in DA2 and then ticking rows in DA1 leaves DA2's flagged row True, while only the last ticked DA1 row keeps the flag. The existing assertion that reads only DA1 rows should widen to the whole table so the DA2 row is checked as well.